The text layout code in UITextGenerator, and several other UI and launcher classes, is full of explicit casts that the compiler would do on its own. Examples are (float) on integer font sizes and glyph metrics, (int) on a char used as an array index, (double) on a float compared to 0.0, and (long) on an int compared to a long. These casts make the glyph metrics, wrap offsets and scale formulas hard to read and hard to review. The wanted outcome is the same code without the noise, with exactly the same layout and rendering results.

Today the layout routines spell out almost every numeric conversion. The glyph lookup indexes m_pTextRender with (int)text, even though text is a char. The tab and space advances compute (float)m_uFontSize / 2f, / 4f, * 2f, or (float)m_uFontSize plus m_fTextSpace. The glyph box turns m_nLeft, m_nTop, m_nWidth and m_nHeight into floats before multiplying by m_fParseScale. The render-array growth check compares (long)m_nRenderCount with (long)((ulong)m_Render.LongLength). The scale tag check compares (double)m_fParseScale == 0.0. The emoticon parser writes (int)(c - '0'). None of these casts changes the result. Each one shows up in the very formulas a reviewer most needs to read, such as the line height passed to AddRender and the word-wrap shift.

My plan is to drop only the casts that the compiler already inserts as implicit widening conversions. A char used as an index converts to int. A char minus a char is already an int. An int compared to a long widens to long. A float compared to the double literal 0.0 widens to double, just as the explicit cast does. An integer or uint multiplied by a float, or added to one, is promoted to float before the operation, so left * m_fParseScale and m_uFontSize / 2f keep their float results. I keep the (ulong) and outer (long) on LongLength as they are. Touching those is not needed for readability, and I don't want to reason about sign there.

Division is the edge case that matters. In baseScale = (float)pText.m_uFontSize / (float)m_uFontSize * pText.m_fScale, removing both casts would turn it into integer division, and 24 over 16 would come out as 1 instead of 1.5. So I keep the cast on the numerator and drop only the one on the denominator. The other operand is still promoted, so the division stays in float. The same rule applies in the other files I am cleaning. In UITexture the UV division keeps (float)csv.NextFloat(), and the Launcher progress ratios keep (float) on the numerator. Where integer division is intended, as in (m_uMask - 1) / 4 for the mask cell and (Screen.width - Screen.height) / 2 for the logo offset, it happens inside parentheses before the result meets a float, so that behaviour stays as it is. The byte-to-Color conversions drop a (float)(int) pair and become color.r / 255f, which is still float division because of the literal.

I considered a wider cleanup with local variables or helpers for the repeated UITextGenerator.m_pParseText accesses. That would touch much more logic, though, and make it harder to confirm that nothing changed. Keeping the work to cast removal means every edited line can be checked against one rule: the implicit conversion is the same as the explicit one. Comments and control flow stay as they are.

I also need to check the types I am assuming, and this still needs a look in the declarations. I expect m_fLeft and m_nPrevSpaceX to be floats in the shiftX line, m_uFontSize to be an integral type, and the glyph fields to be ints. If any of these is a double, removing a cast from an assignment into a float would stop compiling. That is loud, not silent, but I want to know it before building. In UIQiLingXiangQianBaoAnimation the width ratios rely on m_fWidth and the rect fields being float already. The cosine argument relies on Math.PI being double, so dividing by m_jiDuanErTime stays in double.

A test should pin down that layout output is unchanged. It should cover parsing a mixed string with spaces, tabs in both the "EN" and other language settings, a forced wrap, and a scale tag. It should check that glyph rects, m_fParseX and m_fParseY are identical, and that a size-24 text on a 16-point atlas still gets a base scale of 1.5. It should also check that "#7" and "#12" resolve to emoticon indices 7 and 12, and that the render array still doubles when it fills.